Two bugs in the render actor component. An update whose init data leaves Min or Max unset wipes the stored bound and drops the cached box, when it should keep the current value. Separately, values above the acceptable maximum are not being pushed into the upper range as intended.

In the init-data update, the code compares m_min and m_max against initData.Min and initData.Max. Whenever they differ, it copies the new value in and clears m_box so the box gets rebuilt at the end of the update. The fields can apparently be null. An update that only wants to change other properties carries a null Min or Max, which still counts as "different," so the stored bound is overwritten with null. I'll treat null as "not supplied" by adding a null check in front of each comparison, rather than rejecting null outright. That way partial updates keep the old bound and the box cache stays valid.

In the random-value branch, the test reads max < maxAcceptable. The body returns a value drawn from maxAcceptable up to max, and that range only makes sense when max is greater than maxAcceptable. With the current test, the span is negative, so the result falls below maxAcceptable. The fix is to flip the comparison to max > maxAcceptable.

Tests should pin down three things. An update with null Min or Max leaves the bounds and the cached box untouched. A non-null change still drops the box. The sampled value lands within [maxAcceptable, max).